When a player is in a level with a banner ad showing and presses Escape to go back to scene 1, the banner should be taken down before the new scene appears. It must not carry over into the menu, and no new banner should appear there.

Today the banner is destroyed only on explicit paths, such as the popup button the test presses, which ends in "banner: destroy". `AlterBG` owns `bannerView` and exposes `DstryAdBnr`, which destroys it when it is non-null. When the level is left any other way, such as Escape loading level 1, nothing calls that method. The ad view is probably native rather than a Unity object, so unloading the scene leaves it on screen. I could add a `DstryAdBnr` call to every exit path, starting with the Escape handler, but that is fragile. Tying cleanup to `AlterBG`'s own `OnDestroy` covers every way the scene can unload. I still need to check that a second call after an explicit destroy is harmless, meaning `DstryAdBnr` clears or guards `bannerView`.

The existing test cleared the log and then called `Load (1)`, which is not the path that fails. I will change it to enter `Level (4)` and confirm "banner: show" appears. Then it clears the log, presses Escape, and checks that `Application.loadedLevel` is 1. Last, it asserts that "banner: destroy" is logged before the "-- scene 1" marker and that no new "banner: show" follows.